The object dump printed by the host's inspection command is hard to use and to test against. It never lists the object's first component, normally the Transform. It also shows private internals of engine and library components, and it expands plain class instances field by field instead of showing a short form. I want the dump to list every component, show private state only for our own scripts, and expand only small value types. Then tests can capture the output and check it.

Right now `Show` calls `Skip(1)` on `GetComponents<Component>()`, assuming the first entry is the Transform and that the header line already covers it. That hides the Transform as a component entry, along with any fields it exposes, so I am dropping the skip and listing all components. For each type in the hierarchy up to `MonoBehaviour`, `Behaviour` or `Component`, the field loop reads `t.GetFields(Fields)`. `Fields` probably includes non-public members, so any namespaced engine or package type dumps its private backing state. Our game scripts sit in the global namespace, so I use `t.Namespace == null` as the test. Global-namespace types keep the full `Fields` set. Every other type drops `BindingFlags.NonPublic` and shows only public fields. Static public fields are still appended either way.

In `Format`, the fallback that expands any value whose `ToString()` equals its type name also catches reference types, and walking their fields can run deep or recurse. I am limiting that expansion to value types. Classes then fall through to plain `ToString()`. Unity objects, strings and enumerables keep their own cases ahead of it. A test should capture the console output around the show command and pin down three things. The Transform line must appear. Private fields of a namespaced component must be absent while our scripts' private fields remain. A struct field must print in braces while a class field prints its type name.